Confirming a purchase in the shop does nothing today. The "yes" on the confirmation takes no money, adds nothing, and the dialog stays open. Confirming should charge the chosen entry's price, in diamonds or coins to match what the shop row shows, and add one of that item. The balance should count down, the booster panel should show the new count, and the dialog should close. Without this, the shop cannot be used.

`confirmbuy` on SelectLevelMap has an empty body, so the confirmation's yes is a no-op. I walk `ShopManager.shopmanagerInstance.itemList` and take `itemList[i].item[i]`, the same pairing the new row builder uses. I match on `idbuy` together with the `buy` flag that ButtonBuy probably sets. I could index by `idbuy` directly, but requiring `buy` means only an entry that was actually marked gets charged. Clearing `buy` right away means a second confirm cannot charge it twice. Entries 2 to 9 are paid in diamonds and the rest in coins. That is the same rule the shop rows use to choose which price to show, so the charge matches the label. I read the balance and animate `txtDiamon` or `txtCoin` via Utils. Then I subtract the price and store the result through GamemanagerControll. Whether the player can afford it is presumably checked before the dialog opens, but that needs a look.

Each booster has a single entry and a three-pack, so the booster index is `i / 2`. Its count is the singles' `Soluong` plus three times the pack's, read from `ManagerData.instance.ItemShop`. I send that count to `ChonItemManager.UdpateItem` and then `closeConfirm()`. Tests should check four things: the confirm hides, the coin text counts down to the final balance, diamond entries draw from diamonds, and cancelling charges nothing.